The thermostat code that reads the temperature calibration vector wraps the result of getVector in an explicit cast to VectorValue. That cast is redundant noise. It should read plainly, in line with the cleanup of similar redundant casts across the Tam4 device code, with no change in behaviour.

Two places in the thermostat code call getVector on a thermostat data set with the path "persistentData.privateData.temperatureCalibrationVector" and cast the result to VectorValue. One is the state check that sets haveCalData when calVec.Count is greater than 0. The other is GetTemperatureCalibrationDataString, which goes through serverDevice.ThermostatData and passes the vector to ValueToString. Elsewhere in the project, getVector calls on PersistentData assign straight to VectorValue without any cast, which suggests it already returns that type. That would make the cast a no-op that only hides the real type.

Dropping the cast should leave the compiled behaviour unchanged, provided ThermostatData's static type exposes the same getVector. That still needs a look, since a type-checked build depends on it. I'm leaving the Count logic and the string conversion exactly as they are. A test that confirms the calibration string and the haveCalData state for empty and non-empty vectors still match would be enough to pin this down.